In a locale that uses a comma as the decimal separator, such as German, the in-level time display fails once a classic level's clock starts. It should show whole seconds and two hundredths digits there, just as it does in English. Separately, an image visibility checker placed on the maps scroller should hide the map images that fall outside its view and keep the visible ones shown, whether or not they have sprites. Both behaviours need regression tests.

TimeWidget.SetValue formats the seconds with ToString("0.00") under the current culture, then splits on '.'. Under de-DE the string comes out as something like "1,20", so the split returns one element. Reading strTimeParts[1] then throws after preText has been set, and postText never updates. Passing CultureInfo.InvariantCulture to that one call fixes it without touching the rest of the method. The game's display is built around a '.' split and the '0'→'O' replacement, so localising the separator would be the wrong fix. MainMenuGameModesPanel.GetTimeString has the same split pattern and needs the same treatment. Its minutes branch also takes the fraction of seconds instead of total_minutes, which is worth fixing while I'm there.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It loads map "01", drags the first block to start the clock, and runs about 1.2 seconds. Frame timing makes the exact hundredths unstable, so I only assert that preText is "1" and that postText has exactly two characters. I also assert that EngineHost recorded no exceptions, since the throw is the real symptom.

For the visibility checker, I boot to the main menu, tap Play and then Classic, and let the maps settle. Then I attach an ImageVisibilityChecker to the maps scroller, with its overlapper set to the map window. After a short run, the first wing of map "01" in region 0 should be enabled and that of "05" in region 1 disabled. The checker's code still needs a look for how it treats images without a sprite, since the test relies on that.